The wooden shelf renderer hard-codes how many items sit in the front row (three) and how many long items sit behind (two) as bare numbers inside its layout logic. Express these capacities as named values so the layout stays consistent and is easy to adjust or reuse.

In the wooden shelf drawing path of ShelfLayeredStockRenderer, the long items are counted as Math.Min(2, Math.Max(0, sprites.Count - 3)) and indexed from sprites[3 + i]. The front items are counted as Math.Min(3, sprites.Count). The 3 appears in three places and means the same thing each time: how many items fit in the front row. The 2 is how many long items fit behind. If someone changes one of these 3s and misses the others, the back items would start at the wrong index or overlap the front row. So I am replacing them with WoodenShelfFrontCapacity and WoodenShelfBackCapacity.

I don't see these names declared in the lines I'm touching. Since the class is partial and no other file changes, they probably already exist somewhere in the class, and I need to confirm that and that their values are 3 and 2. If so, the behaviour stays exactly the same. A test should check the edge cases: 0 to 3 sprites give no long items, 4 gives one long item on the right, 5 or more gives two, and anything past five is never drawn.